When two models are compared by node coordinates, every target node that has no counterpart in the opponent models becomes a layout change point, noted "Node N is not in the compared model". That floods the change list with ordinary pipe nodes. Support notes use a free wording ("Support X changed to Y") that the change review does not recognise. Only elbows, reducers and reducing flanges should count as layout changes, named the way the change review lists them. Support changes should use the review's "Support type(s), … to be added/removed." wording, and that wording should also cover unmatched nodes that carry restraints.

Today TableUpdate_CNG_POINT_TBLs_byCoord walks the target's nodes and looks for an opponent node within the tolerance. When it finds none, it sets isLayoutChanged and adds a point with the text "Node {node} is not in the compared model", whatever the node is. When a match exists, it compares RestTypes for both nodes. If they differ, the note reads "Support X added", "Support X removed" or "Support X changed to Y". The first case is too broad: every plain straight-pipe node that moved or was added becomes a layout change. Both texts also fail to match the names the change review expects, so it cannot put the node into "Support type(s)," or recognise "Elbow changed.".

For the unmatched case I want to classify the node from the target's elements at that node. A bend element ending at the node (EL_TO == node with EL_BENDAUX > 0) makes it an elbow. Any element touching the node with EL_REDAUX > 0 makes it a reducer. A rigid (EL_RBAUX > 0) where the touching elements carry more than one distinct EL_OD makes it a reducing flange. Anything else gets an empty kind. I check the elbow first, then the reducer, then the reducing flange, so a node that qualifies for several is labelled with the first only. That seems acceptable. Restricting the elbow test to EL_TO follows the usual convention that the bend sits at the element's end node.

An unmatched node that carries restraints also needs a support note, because in that case all of its types are new. So the unmatched branch builds the kind and the support note separately. If both are empty, the node is skipped entirely, which removes the noise. Otherwise it raises isLayoutChanged only when a kind was found and isSupportChanged only when there is a note. One point then carries both the layout text ("Elbow changed.") and the support text. The old code put all the restraint types into the point but set no support flag there. Setting it now is deliberate.

I'll move the support wording into one helper used in both branches, rather than keeping the inline ternary. An empty old set gives "Support type(s)-all, … to be added." and an empty new set gives "…-all, … to be removed.". Otherwise it splits both comma-joined strings from RestTypes on ", " and computes set differences. It emits an added line and a removed line separately, joined by "\r\n". Splitting works because RestTypes joins with ", " and applies Distinct and OrderBy, so the strings are stable. Since oldTypes != newTypes is already checked, at least one line always results. A type name that itself contains ", " would break the split. I think STR_REST_TYPE names don't, but that is worth a glance.

The summary comment on the method needs updating to describe the narrower layout rule and the exact note texts. No signature changes, so callers are unaffected. The change review's parsing of these strings lives elsewhere, and I'll probably need to confirm that it tolerates the two-line note.

Tests should pin down several cases. An unmatched straight node without restraints produces no point. An unmatched bend end produces "Elbow changed." with isLayoutChanged set. An unmatched rigid between two ODs produces "Reducing Flange changed.". An unmatched restrained plain node produces only a "-all … to be added." support note and sets isSupportChanged. A matched node going from "+Y, X" to "+Y, Z" yields both an added line for Z and a removed line for X.